The car-slot code in CarItem uses misleading local and parameter names, which makes it hard to follow. The value that ActiveGuns receives is a whole CacheCarData record, not a gun id, yet it is called `gunid`. The click handler stores the slot's cached data in a variable called `temp`. Readers keep confusing the record with the `carId` inside it. Give these names descriptive ones that say what they hold, so the box-type and effect logic reads clearly. Behaviour must stay exactly the same, and nothing that callers pass or see should change.

ActiveGuns takes a CacheCarData parameter named `gunid`. It assigns that to m_CurCacheCarData, reads `gunid.IsOpen` into m_CarBoxIsOpen, copies `gunid.carId` into curgunid and into Global.gPlayerData.curItemCarId[index], and switches on `gunid.BoxType` to pick the box effect. It later checks `gunid.BoxType != CarBoxType.Type04` to decide whether m_ShowBoxEffectTime gets set. The name suggests an integer id, which makes `gunid.carId` read like nonsense. The click handler is similar: it pulls `arrCarItem[index].CurCacheCarData` into `temp` and then checks for null and for Type04. I will call the parameter `carData` and the local `cacheData`. Both say what the object is without clashing with m_CurCacheCarData.

I am keeping this to a pure rename. The code also invites touching `curgunid` and `ishaveGuns`, but those are fields and may be used elsewhere, so changing them would widen the scope. The same is true of the method name ActiveGuns itself. In C#, parameter names can be used by callers that pass named arguments, so I should search for any `gunid:` at call sites before renaming. Positional calls are unaffected. The local `index` in the click handler stays as it is, because it does carry its meaning.

Every use of the old names inside the method body has to switch over, including the switch statement and the later Type04 check. A missed one would simply fail to compile, which is easy to catch. There is no logic change, so the null check, the Type04 branch that opens the panel and resets m_ShowFreeBigBoxTime, and the effect-lifetime handling all behave as before. MergeCarMgr is getting the same kind of cleanup alongside this. A test only needs to confirm that ActiveGuns still sets carId, IsOpen and the effect timer for both Type04 and non-Type04 boxes.